Tidy up small code-quality problems in the permission handling and the filter dialog, without changing behaviour. In this file, one adapter is created and then thrown away at once, a lambda parameter is called "emp" even though it holds a permission-group row, and one statement ends with a stray double semicolon. Cleaning these up, along with similar naming and magic-number issues elsewhere, makes the code easier to read and safer to change later.

In SetPermissionGroupsComboBox I build a new SqlDataAdapter and then overwrite it right away with SQLTableData.GetDataAdapter(tblPermissionGroups). That first object is never used, so I declare and assign in one step. The Fill and the DataSource binding stay as they are. In the permission-group query, the Select lambda names its parameter "emp", which suggests employees, but it reads the ID column of a permission-group row. I rename it to "row". The AddParameter call for the Permission column ends in ";;". That is an empty statement the compiler accepts, so removing it changes nothing. None of these edits touch the parameter add/NewRow/remove sequence or the order in which ItemName must be set before reading.

The same cleanup pass covers other files. Local variables and parameters move to camelCase, such as users, permissionGroups, permissionGroupID, permission, and rational/conditional in the Operator helpers. The filter dialog compares SelectedIndex with casts of Operator.Rational.like, notlike and NULL instead of the bare numbers 4, 5 and 6. That is valid only because the combo items are added in enum order, so the comment there should say so rather than naming fixed indexes. I also replace a stale "line 209" reference in a comment. Since nothing here should change behaviour, the check is a build plus a manual pass. The permission-group combo should still fill, menu permission rows should still be created with the right group and permission, and like/NULL filters should behave as before.